PKLotteryPanel exposes a public CurTicketType property that exists only so a test can check which ticket type the panel switched to. That leaks test-only state into the panel's API. The test should check what the user actually sees, and the panel should drop this extra state.

Right now switchLottery stores the incoming TICKET_TYPE in CurTicketType and then writes it into TicketTypeLab, and writes the ticket count and remaining count from PKLotteryManager into TicketNumLab and RemainLab. So the selected type lives in two places: the property and the label text. The only consumer I know of is the SuitPreviewTests check after GoToGet, which asserts CurTicketType is Ag. Nothing else probably reads it, but I should search the project before removing it. If some other caller exists, that caller needs to move to the label or to its own state.

I'd rather delete the property than keep it in sync, because the label is what matters to the player. The test will assert through the existing Shows helper that the displayed text contains "TicketTypeLab: Ag". That pins down the visible outcome of going to get a suit, and it still catches a switch to the wrong type. The label's formatting is now part of what the test depends on.